The per-user domain migration history database file is named with the raw user name, unlike the other per-user files, which use sanitised names. Characters that are awkward in file names can then produce odd or broken paths. This file should follow the same naming rule as the others.

At present the method that builds the migration history database path appends the result of formatting DOMAIN_MIGRATION_HISTORY_SQLITE_FILE_NAME_FORMAT with userName exactly as passed in. It does this directly after GetDomainHistoryFolder(domainName), which is relied on to end with a separator. The doc comment on the constant even records that this slot skips sanitising, while the other per-user file names go through StringUtil.SanitiseUserId. So a user name containing path separators or other characters that are not valid in file names lands unchanged in the file name. I want this file to match the rest, so I'll pass userName through StringUtil.SanitiseUserId before formatting. I'll also update the comment on the constant to describe the new behaviour.

I'm choosing to sanitise at the call site rather than changing the format string, because the constant is only a template. Putting the fix where the other per-user names do theirs keeps them consistent. One consequence needs checking: existing history files written under unsanitised names will no longer be found for users whose names change under sanitising. I need to decide whether that needs a rename step or can be accepted. A test should assert that a user name with characters that SanitiseUserId rewrites produces a path whose file name equals the format applied to the sanitised id. It should also check that a plain name is unchanged.